The fit form still hands single first elements (X(1), Y(1), SIGMAY(1) and so on) to the zero-value check and the nonlinear least-squares fit, as if the routine could walk on from that element. That hand-off needs to be the real data arrays, so the check and the nonlinear fit work on all points and not just one value.

Before the fit, the form calls trapzero with X(1), Y(1) and SIGMAY(1), and errstat comes back from it. For Program "NON" it calls lsnonw with the first elements of X, Y, SIGMAY, AA, Sigfia, IA and yfit. That pattern only works where a routine can index past the element it is given. Under .NET a ByRef element is a single value, so the routine probably either fails to compile against an array parameter or sees just one point. The fix is to pass the arrays whole. trapzero, SIG, AutoScalePG, pgdat and the frmPGPlot and frmErrorMode callers are moving the same way, and the LSLIN. qualifier is being dropped there, so this form has to match.

I keep lsnonw's arguments in the same order and keep npts and KM, because those still bound the loops. Since the arrays are held 1-based, I have to make sure the routines index from 1 and not from 0. The lslinw call on the linear path still passes X(1) and the like, and it needs a look to see whether it should take arrays too. A test should run a nonlinear fit and check that AA, Sigfia and yfit are filled for every point. It should also check that CHISQ goes negative on failure, and that data with a zero or negative value still sets errstat.